The plunger-grabbing task panel still uses the old gamepad-cursor removal calls on EventSystem and the old world-rect helper, both of which have moved in the reworked cursor and RectTransform utilities. The panel needs updating so it builds and behaves as before.

Today, when the panel is disabled, it unregisters itself in two separate steps: EventSystem.RemoveGamepadCursor(this, 0) and then EventSystem.RemoveGamepadCursorUpdate(this). This matches the class implementing both IGamepadCursor and IGamepadCursorUpdate. The gamepad cursor handling now sits in GamepadCursor, so I will replace the pair with one listener-removal call on GamepadCursor. That call should drop the panel from both the cursor role and the update role, and it no longer takes a slot index. A disabled panel must not keep receiving cursor updates. I still need to check that removing a panel that was never registered does nothing harmful, because OnDisable can run before any gamepad use.

In Update, a mouse press tests the drawer's bounds before deciding whether the drawer opens. The RectTransform extension it calls is now GetWorldSpaceBounds, and it should return the same world-space Bounds, so the drawer-versus-plunger-button logic itself stays as it is. Some other DraggableTaskPanel classes are being moved to the same APIs at the same time. A test should confirm two things: after the panel is disabled, the cursor system holds no reference to it, and a drawer click still opens the drawer except when the plunger's button is pressed.